The photo-upload test helpers (picking a photo from the library, tapping upload, and waiting for a specific alert) live in one test base class. Another test suite, the one checking that an upload fails with "Connection refused" when the files API is unreachable, cannot use them and repeats the same steps inline. The helpers should be available to every UI test, so upload flows are written one way everywhere and stay in sync.

Today this test base class defines Upload(page, alert) and Expect(act, text). Upload writes a temporary NRIC QR-code PNG and sets CrossMedia.Current.NextPhotoPath to it. It queues a "Photo Library" answer, clicks Btn_AddNewUpload, and waits for the photo to be consumed and Btn_UploadPhoto to show. It then expects the alert, waits for ActIndicator to stop, and deletes the file. Expect counts the alerts already raised and waits for a new one that contains the text. The offline test in another class duplicates most of this by hand. It waits only for the button to appear, not for NextPhotoPath to be cleared, and it uses WaitForAlert, which would also match an alert raised earlier. So the helper's stricter checks are lost there.

I'm moving both helpers up into the shared base class that already has WaitForAlert, and replacing the inline steps with Upload(docs, "Connection refused"). After that this file no longer needs System.IO or Plugin.Media, so those usings go. The base class gains Plugin.Media. It can write Action without the System. prefix, probably because it already imports System, since TimeSpan is used there. The offline test should still assert that ApptAttachment1 has no source. It should still delete its own photo, which Upload does not touch.